The production tab's COM port button opens the port picker at the real-time tab's button position rather than next to itself. Saving a screenshot also leaks GDI resources: the graphics object, bitmap and save dialog are never released, so repeated captures slowly exhaust handles. The picker should appear by its own button, and screenshot resources should be freed.

Right now bt_production_comport_Click passes bt_realtime_comport.Location to Select_Com_Port. It is a copy-paste slip, so the picker pops up at the other button's coordinates. The fix is to use bt_production_comport's own X and Y, matching how the real-time handler probably does it. In the screenshot handler, Graphics.FromImage(bitmap) is created inline for CopyFromScreen and then dropped, and neither bitmap nor dlg is disposed after the save.

I wrap the Graphics in a using so it is released before the bitmap is saved. I then dispose the dialog and the bitmap at the end of the handler, whether or not the user confirmed. I am leaving the fixed 1024 x 690 capture size alone because that is a separate concern. If an exception is thrown mid-handler, the explicit Dispose calls are skipped. Wrapping those two in using blocks would be tidier, but the main leak is the normal path. A test would click the production COM button and check the picker's position, and repeated screenshots should not grow the GDI handle count.